The tie piece model types several of its properties as dynamic: Alignment, Location, SupportHeight, Width and Height. Callers get no compile-time checking, and code that compares or computes with these values has to guess their type. These properties should carry real types, as the rest of the tie piece model already does.

The tie piece class exposes Create, LapDepth, PurlinIndex and Type with concrete types. Alignment, Location, SupportHeight, Width and Height are still dynamic, so every use of them binds at runtime. Numeric work such as checking for a positive width becomes fragile. Alignment and Location are choices, so the enums eTiePieceAlignment and eTiePieceLocation fit them. SupportHeight, Width and Height are measurements and become double, matching LapDepth and the beam's Width and Height, which I am also moving from dynamic to double. I prefer this to object or a nullable, because the crease's GetWoodDimension is going to read tp.Width and tp.Height directly and compare them with 0.0.

Anything that assigned non-numeric values or relied on null for these properties needs a look, because the default value becomes 0 and a null check no longer works. Enum assignments elsewhere may also need casts. A test should pin down two things: GetWoodDimension for a collar beam returns the first tie piece's width, or its height when heightDim is set, if both are positive, and it falls back to the rafter's dimensions when the tie pieces have zero values.